The command-building and page-compare code has needless noise: the trailing carriage-return byte goes through a roundabout character conversion, and a boolean flag is compared to true. Across the project, such redundant conversions and comparisons should go, without changing what is sent or compared.

When the write frame is built, the last byte of bWriteData is set by converting 0x0D to a char and then casting back to byte. That yields 13, the same as assigning the literal directly. A literal in byte range converts implicitly, so the cast and the Convert call add nothing. The checksum nibbles and the comma before it stay as they are. The page compare is guarded by CmpairFlag == true, which reads oddly next to a plain bool test. I am dropping the comparison, as the same pass does for Global.TIME_OUT and success elsewhere.

One edge case: if CmpairFlag turns out to be a bool? rather than a bool, the bare test will not compile, so its declaration needs a look. Otherwise both edits keep behaviour the same. A test should pin down that the last byte of the frame is still 0x0D. It should also check that the read-back compare runs only when CmpairFlag is set.